Asking the server for the inventory collection list does not work. The request object the client builds is always empty: the requested type is dropped and no table is ever written to the buffer. Building the request has to produce a real message carrying the chosen InventoryRequestType, defaulting to All, so the inventory call can move to the new request path.

Today CreateGetInventoryRequest ignores both the builder and the type and returns a default Offset<GetInventoryRequest>. AddType does nothing, and EndGetInventoryRequest also returns a default offset. Anything built on it serializes nothing meaningful. The inventory collections call is moving off EngineService.MakeRequest, which sent the owner id, onto AsyncContext.Default.Request. That path wraps the result of CreateGetInventoryRequest(fbb).Value in AddData, so an empty offset would send a bogus payload. I want the usual FlatBuffers table pattern: start a table with one field, add the type, end the table, and wrap builder.EndTable() in a new offset.

AddType writes the enum as a byte in slot 0 with a default of 0. FlatBuffers skips a field equal to its default, so if All is probably 0 it is omitted, and a reader falls back to the same default. That matches the schema's semantics rather than being a problem. The doc comment already says AddType must sit between the table start and EndGetInventoryRequest, which the create method now honours. A test should build the request with each enum value, read it back, and check that the type matches, including the default case. The response side now reads InventoryCollections rather than Response, so the generated response type probably needs a look too.